The departure countdown in the departures list is hardcoded in mixed English and German: it reads "in 4 min", and "jetzt" when the departure is due. In an English UI the "jetzt" text is wrong. The countdown should come from the app's translations so it follows the user's language like the rest of the row.

CountdownText on the departure view model uses the real-time departure time when it is positive and the planned time otherwise. It takes the difference from DateTimeHelper.Now() in whole minutes, and returns "in N min" when that is above zero and "jetzt" otherwise. A canceled departure gets an empty string. The text is built from literals, so it ignores the language setting. I'll route it through Common.I18n.I18n. One key holds the template with a "-minutes-" placeholder that I fill with Replace. A second key holds the "now" text. A template is better than splitting "in" and "min" into separate keys, because word order differs between languages. The "-x-"/"-y-" templates elsewhere use the same placeholder style. The zero-or-negative case still maps to the "now" text.

Both keys have to be added to every translation file. The doc comment should name them. A test should render a departure about 5½ minutes out and expect "in 5 min" in English, since the division rounds down. It should also check the low-floor hint text on the same row.